Language table files saved with a UTF-8 byte order mark fail to load, so every entry for that language is dropped and the table comes out empty. Editors often add the mark. Files with or without it should load the same way. Malformed input should still give an empty table rather than crash or leave a partial one.

The loader hands the raw bytes in `json` straight to `Utf8JsonReader`. When a file begins with the UTF-8 preamble, reading probably fails at the first token. The catch only handles `JsonException`, which then clears `entries`, so a valid file is thrown away. I will strip `Encoding.UTF8.Preamble` from the start of the span before I build the reader. The check is made once, at the start only. A mark anywhere else is still a parse error, which is what I want.

I am also widening the catch to `FormatException` through an exception filter. Some reader or value getters can probably throw it on bad data, and a malformed file should still end up as an empty table, in keeping with the comment there. I do not want to catch everything, because real bugs should still surface. Tests should cover these cases: the same file with and without a BOM gives the same entries, a BOM-only input gives an empty table, and broken JSON still gives an empty table.